Two things are broken on the SYBEVAN pages. When a user opens the manage-location page to add a location to a call and picks an existing site from the lookup grid, the pick does not come through, so the site cannot be attached to the call. Separately, filtering the call list by date misses calls that have a time of day, so the count is wrong. Users should be able to reuse existing locations, and date searches should find every call on that day.

On the manage-location page, Page_Load rebinds the add lookup on every request, postbacks included, by calling LoadLookupLocation whenever action is "add". But _companyid is only set on the first load and in the handlers that need it, and the comment already admits it is still 0 on a postback at that point. So when the user clicks Select in gvLookupLocation, the grid is probably rebound with a company id of 0. It then has different rows or none, and the selected row does not resolve to the site the user clicked. The simplest fix is to read _companyid from GetRSUserIdentity().RSCompanyId right before LoadLookupLocation in the add branch. I prefer that to carrying the id in ViewState, because the page already reads the other ids fresh on every request. The Page_Load comments also need updating.

The call list date filter compares calldt against convert style 101 of the entered date. Its comment says this only matches when calldt has no time part. I need to check whether calldt in rs_vwCall already carries only the date, or whether the view has to change, before rewriting the comment to say it matches the call's date.

For tests in SybevanTests, I add two locations and a call on the second one. Then I open the add page, find the lookup row for "Lookup Site", and post back Select. I assert that txtCity shows Juneau, that saving reports "Location Successfully Saved!", and that rs_tblCallLocation links the call to the picked location. For the date filter, I search with txtDate set to 12/02/2026 and expect a count of 2.